Logging out through one controller currently sets a shared session-status value that every other controller also reads as "logged out". After one logout, requests in unrelated controllers keep clearing the cookie and redirecting to Login. Each controller's logout should affect only that controller.

Today this action treats Global.sessionstatusactiveandclose as logged out when it is empty or equal to "Ram". In that case it expires the "EventChannel" cookie, writes "Ram" back, clears the session and redirects to Home/Login. The other controller checks and writes the very same "Ram" marker. So a logout in either place leaves a value that both controllers read as logged out, and the sticky branch that the comment describes spreads across controllers. I give this controller its own marker, "Sam", and the other controller gets "Corwin". That way each one only reacts to its own logout value. Renaming to one new shared marker would not help, because the collision would remain.

The empty-string check stays, so an unset status still logs out everywhere. The value is still one process-wide static, and that probably deserves a separate look. I also update the comment so it names the new marker. Other places that read or write "Ram", including the unseen files, still need a look so that no stale comparison is left. A test should check two things. After this action logs out, it keeps redirecting on later requests. When the status is "Corwin", this action does not take the logout branch.